When a module is offline and there is no offline command list to answer from, several protocol calls get an empty reply string. Today they crash with an index-out-of-range exception instead of returning an error code. Affected calls include setting the DL30x alarm limit, reading the beeper configuration and reading the TVOC offset, along with the other calls that check the first character of the reply. They should refuse an empty reply the same way they refuse a malformed one, by returning the "response data is not correct" code. Callers can then handle it like any other protocol failure.

Each of these protocol routines sends a command and stores the reply in p.rec along with the response time. It then checks whether the reply starts with '!'. If the first character is anything else, Err is set to PubConst.RET_PROTOCOL_1_RESPONSE_DATA_IS_NOT_CORRECT. The check reads index 0 directly, and the existing comments already admit that an empty reply throws at this point rather than producing an error code. The variables involved are recTVOC_OFF, rec, recLST1 and cmdName, spread across eight places.

The cause is simple. Offline, when no offline command list is present to supply an answer, the reply comes back as an empty string. Indexing the empty string throws before the comparison ever runs. The exception probably escapes to whatever called the protocol routine, which expects a short return code, not an exception.

Several fixes are possible. I could use something like StartsWith, or guard once at the lower layer that produces the reply. I prefer adding a length check to the same condition that already rejects a missing '!'. That keeps each routine's behaviour local and readable. Empty replies fall into the exact error path malformed replies already take, so no new error code is needed. Changing the send/receive layer might affect other callers that legitimately see empty replies, and I don't want to widen the change. I'll also rewrite the two comments so they describe the refusal rather than the crash.

The short-circuit order matters: the length test must come first so index 0 is never touched on an empty string. A null reply is a separate question. I'm assuming the receive path returns an empty string rather than null, but that's worth a quick look. I should also confirm that nothing after this check in each routine indexes or parses the reply when Err is already set. Otherwise the crash could just move further down.

A test should create a module whose offline flag is set and which has no command list. It should then call a few of the affected routines, such as SetDL30xAlarmLimit, GetBeeperConfig and Get_TVOC_Offset. Each call should return RET_PROTOCOL_1_RESPONSE_DATA_IS_NOT_CORRECT rather than throwing. The existing offline tests that use a command list should keep passing, which shows that non-empty replies starting with '!' are unaffected.